Two service behaviours have no tests yet. The first is turning a draft chart configuration into final charts. The second is looking up historical data for a set of composite keys. Both are reached through the service host with JSON arguments, and both combine several tables: mappings, test items, trials. A regression in either could go unnoticed. I want tests that say what callers can rely on:

- a finalized draft yields one chart per mapped standard, carrying its items, and the draft is gone;
- historical data comes back only for keys whose job type has a trial recorded.

The tests in this class already cover chart configurations read with their master config items, for example a "Nightly" chart that reads back with "Shift". Nothing covers finalizing a draft or matching historical data. I add one test for each. Both go through the `Host` helper rather than calling the service classes directly, so the JSON dispatch that real callers use is exercised along with the logic.

For `FinalizeChartConfiguration`, I build a minimal draft:
- a standard "CRM-7";
- a chart "Fe QC";
- a master config item "Shift";
- two `MasterConfigMapping` rows from the chart, one to the item and one to the standard;
- a test item with `DigestCode` "D2" tied to that standard.

I call the method with the draft's JSON, flags 8, the user "anna" and a fixed date. With one standard mapped, exactly one chart should come back, so `Single()` is the right check. The test should pin down five things:
- the name is the draft name joined to the standard name with a hyphen;
- the flags passed in are carried onto the result;
- the master config items come along;
- the test items for that standard come along;
- the draft itself no longer exists.

That last check is done by reading the draft ID back and seeing a `ChartConfigurationID` of 0, which is how the getter reports a missing row.

For `GetMatchingHistoricalData`, the keys are pipe-separated: client, product, grade, job type and product sub category. I insert one historical row for division 52 and location 53 with unit 7. I give it a single trial for job type 4, with three trials. Then I ask for three keys:
- the exact key with job type 4;
- the same key with job type 5, which has no trial;
- a key with a different client and an empty sub category.

Only the first should match. The result should echo the key under "key", along with `UnitID` 7 and `NumberOfTrials` 3. This proves the trial is chosen by job type and not just by the row.

I also check `GetManyHistoricalDataSearch` on the same row. I pass one full key and "10||||", which has only the client filled in, and expect two results. Probably the empty segments act as "any" and each key yields its own match. Counting two pins down that a row is returned per key rather than deduplicated. If that reading of empty segments turns out wrong, the test will say so.

Both tests rely on the services' insert methods and on the `Host` wrapper accepting the argument shapes I pass: numbers, quoted strings, a JSON object and a JSON array. I still need to confirm that the host maps the ISO date string and the string list correctly.